The local storage helpers in the Ext_Class namespace are hard to read and throw off compiler warnings. Every parser loop calls its record variable "data_person", even when it reads favourites, dialogs, pushes, ads or app settings. The existence checks store their LINQ result in a variable named "coutn". The ad loader builds a list called "list_fav". Several catch blocks put the exception message into a local that nothing uses. Some count checks cast an int to int for no reason. I want this file cleaned up so the names match what they hold and the unused-variable warnings go away. Nothing about how it behaves should change.

Each reader in this file (favourites, dialogs, pushes, ads in Cach.dll, app settings in AppSet.dll, plus one loader near the top) works the same way. It reads a file under Params.data_path and splits the text on braces and line breaks. Then it splits each chunk on "|*" and builds an object from the fields. The loop variable is always data_person, a name that fits none of these record types. I'll rename it to record everywhere, since that is what each chunk is.

The lookup helpers have the same problem. The ones for favourites by link, and for dialogs and pushes by code, store the filtered list in coutn and only check its Count. The name reads like a misspelled "count", but the variable is a list, so I'll call it matches. All_Adv builds its result in list_fav, which looks copied from All_Fav. Renaming it to list_adv makes it clear which list the method returns. All of these names are locals, so renaming them cannot affect callers.

The catch blocks in the writers for setting.dll, Cach.dll and AppSet.dll bind ex and then store ex.Message in a local that is never read. That produces warnings and suggests error handling that does not exist. I'll change them to catch (Exception) with an empty body, which is what they already do. I won't use a bare catch, because catch (Exception) keeps the declared type readable and does not widen what is caught. I'm also not adding logging or rethrowing here. That would change behaviour, and this is meant to be a tidy-up only.

The count checks in the add methods for favourites, dialogs, pushes and ads wrap favorites.Count and similar in an (int) cast. Count is already an int, so I'll drop the cast. The comparison with zero stays exactly the same.

Some things I am deliberately leaving alone. The file paths and the "|*" separator stay as they are. So does the rule that new IDs continue from the last record's ID, and so does the logic of the existence checks. Note that the dialog and push checks set ret to false when a match is found, while the favourite check sets it to true. That reads oddly, but changing it would change meaning, so it stays. The same kind of cleanup is happening in nearby files. In the web request code, unused UTF8Encoding locals and sms message copies go away, along with a duplicated Timeout assignment. In the UI builder, flag and flag0 become already_selected and under_cap, and a constructor parameter named type becomes Item_Code. Elsewhere, catch (Exception er) loses its unused name. None of these alter any public signature apart from a parameter name, which probably affects nobody unless a caller passes it by name. I'd still grep for that before merging.

Since only names, redundant casts and unused locals change, a test should show that nothing observable differs. It should write a favourite, a dialog, a push, an ad and an app setting to a temporary data_path. It should read them back through the All_ methods and check the field values. It should check that the next ID follows the last record's ID, starting at 1 for an empty list. It should also confirm the lookup helpers return the same booleans as before. Finally, the build should have fewer unused-variable warnings and no new ones.